When the interior shown in the model drawer is changed again before its prefab finishes loading, an earlier load can still complete and draw its model. This happens when the same interior is requested twice or the selection goes A→B→A. Only the newest request should ever draw, as the weapon drawer already ensures.

Today InteriorModelDrawer keeps the requested interior in `req` and has the LoadInteriorPrefab callback call loadPrefabFinished only if `req == this.interior`. That checks which interior is wanted, not which request is newest. If the same MasterInterior is asked for again, or the selection moves away and back, an older pending load still passes the check. It then runs loadPrefabFinished after RemoveModel has cleared the drawer, which probably leaves a duplicate model or fires loadedDelegate twice. WeaponModelDrawer already solves this with its own loadGeneration counter: it bumps the counter when a new model starts and wraps the callback so it runs only while the generation is unchanged.

Rather than copy that counter a second time, I'll move it into AbstractModelDrawer behind two protected helpers. One starts a new generation. The other wraps a FinishDelegate so that it checks the generation. WeaponModelDrawer then switches to the helpers. In the interior drawer I start the new generation right after RemoveModel, inside the ModelViewport check. With no viewport nothing is loaded, so nothing needs dropping. A test should request the same interior twice in quick succession, and also A then B then A, and assert that exactly one model is drawn and the loaded delegate fires once.